After a planet is rescanned, the Resources column shows inflated totals and can list types that are not really there. The vein amounts array and the vein groups describe the same veins, yet both are added together. Totals should count each vein once.

Right now the resource summary fills one counts dictionary from veinAmounts through AccumulateVeinArray and then adds the runtimeVeinGroups or veinGroups totals through AccumulateVeinGroups. Both sources describe the same veins, so each is counted twice. That is why the rescan test expects "Iron: 130K" and an extra "Silicon: 5K" in the second entry. Those numbers come from summing the two sources, not from the planet's real veins. I'll read the groups first and use the array only when the groups give nothing (counts.Count == 0). Groups are the runtime data, so the array is only a fallback for planets with no group data. I won't try to merge the two sources per type, because they overlap and can't be combined safely.

The same accumulation code exists in more than one place in the project, and each copy needs the same change. Its doc comment also needs rewording. In the rescan test, the first two entries of the "[Resources]" column after clicking the second "[Rescan]" button should now read "Iron: 110K  |  Copper: 4K" and "Coal: 35K". That pins down two things: no type is counted twice, and no type is added by the array when the groups already give data. The "Rescanned planet: Alpha I" message check stays as it is.